The LoadingTests version-six download test picks its own free loopback port with its own TcpListener probe. The base GameTest class already does this same probing. The test should reuse the shared port-finding logic, so the probing lives in one place and the test no longer needs the sockets import.

Right now VersionSixDownloadsTheLevelOrSendsBackToLevelSelect starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops it. It then binds an HttpListener on that port under /levels/. GameTest already has a static FreePort helper that starts a TcpListener probe in the same way, and it uses FreePort to build CommunityUrl. That helper is private, so subclasses can't call it, and the test copies it. I'll make FreePort protected static in GameTest and have the test call it. This is better than copying the probe into another shared utility, and better than leaving the duplicate where it is.

The behaviour should stay the same. There is still a short gap between the probe stopping and HttpListener binding, the same race the inline code has, and I'm not fixing it here. Once the inline probe is gone, this file no longer needs System.Net.Sockets. It still needs System.Net for HttpListener. No new test is needed. The existing test keeping its current outcome is the check.